Several methods in the SPC table code still carry meaningless local names such as count, count2, version, index, index2, num1 to num4, tableRow1 and tableRow2, subTableInfoList and columnType1. The comments already explain the logic, but the names don't, so following how columns are split across pages, how rows of joined tables are compared, and how sub-table character ranges are computed takes far more effort than it should. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The aim is to make the code easier to review and safer to change later.

The paging method builds a reduced column set for one printed page. It counts the leading fixed columns in a local called count, which starts at 1 and grows to 2 when an ordinal column is included. It computes an exclusive end index and returns whether columns remain in a bool called version. It sizes the reduced array with count2 and fills it through index and index2. The comments already say things like "the leading fixed columns (count)". So the names and the comments pull in different directions: a reader has to reread the comments to learn what count and version mean. I'll call them nLeading, moreColumnsRemain, nReducedColumns, ndxReduced and ndxColumn. That matches the existing ndxColumnsOrd and NdxFirstRemainingColumn style, and the comments that mention count need updating to name nLeading.

In the join comparison loop, tableRow1 comes from this table and tableRow2 from joinedTable. The numbered names hide which row is which, and that matters when reading the equality checks on CorrelationValue, MachinePart and Values.Samples. I'll call them thisRow and joinedRow. I'll keep the non-short-circuit & and the &= accumulation exactly as they are. The loop condition comparable != false depends on comparable being updated on every row, and samplesEqual must only cover the rows checked so far.

The character-range method is the worst case. num1 is the previous text end and starts at -1. num2 is the current text end. num3 and num4 are the first and last character of the column. subTableInfoList tracks which sub-tables have been seen, and columnType1 holds the type expected to be the first value column. I'll rename these to previousTextEnd, textEnd, firstCharIndex, lastCharIndex, subTablesSeen and firstValueColumnType, and index1 becomes ndxColumn. The comment that refers to "Column index1" has to follow the rename.

I'm not restructuring anything. The method could probably be tidied, for example by computing the first value column type in a helper or by replacing the Has* chain. But any change there risks altering the ordering that is meant to follow MakeColumns, and this task is purely about readability. Keeping the control flow identical makes the change trivially reviewable.

Some edge cases have to survive untouched. With no ordinal, ndxReduced starts at 0 while nLeading is 1, so only the measurement-name column is added. With an ordinal, ndxReduced is 1 and nLeading is 2 after the ordinal is placed. The subtraction end minus NdxFirstRemainingColumn must stay as it is. The early return when TextEnds is null stays. firstValueColumnType starts at Average and carries over between sub-tables, and I'm not changing that. All the renamed variables are locals, so nothing outside these methods needs to change. Since no other code file depends on them, the rename should compile on its own.

A test should pin down the current behaviour rather than new behaviour. Paging 16 columns with a split at 10 should return true and then false. The reduced column count should be nLeading plus the slice width, both with and without an ordinal column. Joining tables with mismatched MachinePart should add no sub-table. For the character ranges, ends of 5 and 12 should give ranges 0..4 and 6..11, and ValueColumnsFirstCharIndex and ValueColumnsCharLength should come out the same as before the rename.